When an org group's gray state changes after it is shown, the tree does not update until it is rebuilt. Select and expand requests for org groups and tree folders are also not reliably applied. Both should take effect immediately so the tree matches the model.

IsGray is an auto-property, so setting it never calls DoPropertyChanged and a binding never sees the new value. The other properties nearby, such as IsBold, seem to use explicit accessors. I'll give IsGray a private backing field and a setter that raises DoPropertyChanged("IsGray"), like its neighbours. I won't add an equality check, because that would change the existing style. A test should set IsGray on a bound view model and check that PropertyChanged fires with "IsGray".

In SetupTreeViewHandlers, each listener registers with a fresh new StaticSource(). A weak event manager probably keys listeners by source instance. A throwaway object then matches no raiser, and could be collected. These broadcasts are static, so registering with a null source, which is the usual pattern for static events, is the fix. The folder tree's SelectTreeFolderManager and ExpandTreeFolderManager need the same change. I still need to check how each manager's StartListening handles a null source. I also need to check whether StaticSource is used anywhere else. A test should raise select and expand and confirm the handlers run.